When several results are combined into one, the combined result's Code and Description still report only the outer result's own values, which are usually empty or success. Callers that check the code or show the description of an aggregate therefore miss the real problem reported by a nested result. The Code and Description of a result should reflect the worst message among it and everything added to it, so one check on the aggregate is enough. The existing joined text and the no-data-found check must keep working.

Right now Owner, Code, Description and Exception are auto-properties set once in the constructor. A result that only collects others, such as one built with the parameterless constructor, keeps a default Code and a null Description even when an added item carries an error. Messages already walks this result and its items recursively and yields each one that has a non-success severity or a description. IsNoDataFound, Messages and ToString all read Code or Description on each element.

I plan to keep the constructor's code and message in private read-only fields and make Code and Description computed. Each picks the element of Messages with the highest m_Severity and returns its stored value, falling back to the result's own fields when Messages is empty. This depends on ResultSeverity ranking worse values higher, which I still need to confirm in the enum. Because LINQ's OrderByDescending is stable, ties go to the element Messages yields first, which is this result before its items. The internal readers must switch to the fields. Messages filters on Description, and Description would now call Messages, so leaving it unchanged would recurse without end. IsNoDataFound and ToString should also read each element's own stored values, not that element's worst value.

Tests should check that an empty aggregate holding a warning child and an error child reports the error's code and description. A plain result with no items should still report its own values. An error on the outer result should win over a nested warning. With equal severities, the first message should win. IsNoDataFound should still find a nested NoDataFound, and ToString should still join every description exactly once.